Piles under a gravity wall (abutment) placed in a single row along the wall, or a single pile, get no usable axial loads. The group's load sharing divides by the second moment of the pile weights about the centroid, in X and in Y. That value is zero when all piles lie on one line, so the loads come out as infinity or NaN. A row of piles at different offsets from the wall, the usual layout, should carry the base's normal force and moment. The moment about the line the piles lie on should simply be ignored.

The axial-load routine finds a weighted centroid of the piles in X and in Y (PilelocalX, TheICT). It then builds SUMzC and SUMzC2 as the second moments of each pile's weight, |AxialLoadPiles × sin(angle)|, about that centroid. Each pile's vertical load is the normal-force share Pnet/SUMasd, plus MmyIC times its X offset over SUMzC, plus VmyIC times its Y offset over SUMzC2. The comment there admits that each divisor needs a pile with nonzero weight off the centroid line. For two piles at 0.5 and 1.5 from the wall at the same localY, SUMzC2 is zero. The Y term is then a zero offset times infinity (the weight over a zero SUMzC2), which gives NaN, and the whole result is poisoned. A single pile zeroes both sums.

The right physics is that a row of piles has no stiffness about the line it lies on, so it takes no moment about that line. I guard each moment term separately: add it only when its sum is greater than zero. That leaves the in-plane moment for a row along X. I considered clamping the divisor to a tiny epsilon, but that would still multiply VmyIC by a zero offset over a near-zero sum, which is fragile. Raising an error is also wrong, because a single row is a legitimate layout. The comment above the sums needs rewording to match. Dividing by |sin(angle)| afterward is unchanged, and it still needs non-vertical-zero angles. SUMasd is unguarded too, and if all weights were zero it would still divide by zero. I leave that alone.

The group analysis will now call CalculateAxialLoadsOnPiles for each stage, so this has to hold for the common case. The test should use the gravity block: weight 192 on a 2-wide base, net moment 52, two piles at 0.5 and 1.5. I expect 96 ∓ 52 to give 44 and 148, listed in the abutment pile table.